The device-selection form's code is hard to read and maintain. It has a redundant double assignment, a needless cast when clearing the combo box text, and meaningless parameter names such as `b` and `c` in the event handler and the task continuation. Behaviour must stay exactly the same; only readability should improve.

The `DevicesList` setter runs `devices = value = value ?? new string[] { }`. That reassigns the setter parameter to itself for no reason. Only the field needs the null-coalesced array. Setting `deviceComboBox.Text` to `(string)null` adds a cast that the property type already makes unnecessary. `refreshButton_Click` takes `(object b, EventArgs c)` instead of the usual `sender` and `e`. `UpdateDevices` names its `Task<string[]>` parameter `b`, which hides that it is the completed refresh task whose `IsFaulted` and `Result` it checks.

I am renaming and simplifying in place rather than restructuring. The parameter renames stay local, and the event wiring binds by method name, not parameter names, so the designer code needs no change. The null case must still give an empty array, so the combo box is cleared and `chooseButton` is disabled. A test should check that setting `DevicesList` to null leaves an empty list and a disabled choose button. It should also check that a faulted task still shows the error box while a successful one updates the list.